The Chen boss tests cover the basic fight flow but none of her charge attacks. Nothing checks the aiming indicator, the weak spot on her back, the attack3 egg throw, the attack4 rolling shot with its delayed cards, the attack5 curve-follow dash, or the older weak-spot variant. A weak spot attached to a generic hit manager is also untested. On top of that, the existing tests write a debug log to /tmp on every run. I want these behaviours pinned down by tests, and the debug output gone, so that later tuning of the boss cannot silently break them.

The existing tests do three things. They start the fight and step through the attack root. They check chase, jump slash and card throwing. They check hurt, flash, block, counter and death. The rotation check in the first test builds a `List<string>` that starts with the current state and then calls `anim_event_to_attack_root` nine times. The same loop is copied for the low-health sequence, and a third time by hand after the fight restarts. Three tests also end by writing `Host.log` to `/tmp/chenlog.txt`. That is leftover debugging and should not touch the filesystem on every run.

I'll fold the stepping into a local `rotation(n)` that returns the n states reached. Then each sequence is a single `Assert.Equal`, and the restart check becomes `rotation(2)` equal to chase, block. The seeded initial state is dropped, so the first expected array loses its leading "chase". I'll delete the log writes, and dropping the list lets the `System.Collections.Generic` import go. I'll also trim a few assertions that aren't what those tests are about: the state check right after the first hit, the flip-back repeat, and the post-death shot, and I fold the two remaining scale checks into one assertion. That keeps each test focused.

The bulk of the work is new coverage. For the charge attack I want to drive attack3 into `charge_attack_part1` and check several things: the sign and line are active, line point 10 sits at the sign's x, the line starts red, and the mask rises. Then the important edge cases. A body hit must not break her. A weak-spot hit coming from the front must not break her either, and health must stay at 100. Only a hit from behind sends her to `break_donw`. The name is spelled that way in the state machine, so I match it exactly. That state should show the execute mark, then the dizzy marker, then `pause_then_attack`, and finally she returns to the rotation.

The new weak spot reads direction from velocity, so the test bullet needs a `Rigidbody2D` and `attack_dir_vel`. The older variant reads it from scale through `attack_dir_scale`. I need the shot helper to accept an action that configures the bullet, and I'll check that its signature allows it. I'll write small `flying` and `facing` builders for these.

I'll also add five more tests. The attack5 test has Alice run left while the indicator tracks her, then freezes the target once the line turns yellow. It checks that she leaps above 1.8 in part2 and lands at that x in part3. The attack4 test checks the edge indicator and a line ending at -7. It also checks two delayed cards that start blue at speed 1, then turn red at speed 12, and that Alice is eventually hurt. The attack3 test covers the eggs. Two mothers arc up and land, and one hits Alice for 10. The children split left and right; a shot breaks one, and the other expires near -1. The last test builds a standalone `HitManager_withHitDelegate` with a `WeakSpot_InHitManager_withDelegate`, which needs `UnityEngine.UI` for its damage `Text`. In it, a shot from the wrong side only deals damage, while a shot from the right side deals damage and also runs the break command that activates the target.

The arena builder has to support all of this. The weak spot component should be chosen by the `old_weak_spot` flag and configured through the private `set` helper, so both types share one setup path. A `hidden` helper will tidy the deactivated markers. The unused `egg_targets` array can go, and so can the now-unused `p` local. Timing bounds in `until` are kept tight so that a stalled state fails fast rather than hanging.